Once the packs are downloaded, a second start of the player is only checked as far as the agreement screen. Nothing proves that the downloaded bundles actually carry the game past boot. A player who already accepted the agreement should go from the logo through guest login to character select, create a character, skip the tutorial and arrive in town. Each scene along the way should come from its chapter's bundles. Without this, a broken scene bundle would only show up when a real player hits it.

Today the download test boots twice. The first boot answers the prompt with yes, downloads every pack of the split info and checks file sizes against the split list. It then checks that every XmlFilter table reaches XML_LOAD_STATE.LOADED. The second boot waits up to 3000 for "AgreementPanel" on screen and asserts that needDownload is false, and then it stops. So the only thing exercised after a download is the first UI panel. Scene loading from chapter bundles, which is the real reason packs exist, is never reached in this test.

I want the second boot to act like a returning player. Setting AgreementPanelController.Accepted to true before booting should skip the agreement, so the wait becomes "LogoPanel" instead. From there I press the logo touch button and the guest login button. I wait up to 600 for sceneMain to be a CharSelectAndCreateSceneMain with "CharListItemLast" listed. Then I press that slot, type a name into the name input field, confirm, and press the create button. The tutorial question shows as "Message 8006". I answer it through the prompt with "1" to skip, then wait up to 1200 for a TownSceneMain.

I chose to drive the same Device and EngineLoop helpers the rest of the test uses rather than loading the scenes directly. Loading them directly would bypass the bundle path I want covered. Every Device.Press and Device.Type returns null on success, so asserting null pins each step. I still need to check whether Accepted is a static that persists into other tests. If it does, it probably has to be reset or set up per test. The scene mains may also need to resolve their scenes through the bundle loaders once needDownload is false. That part of the other files still needs a look. The waits should stay generous enough for loading bundles from disk.